Call sites that start playback pass track-position and shuffle settings to the music manager under names that differ from one view model to the next, and some no longer line up with it. Tapping a song on the genre detail page should still start that genre at the tapped track and respect the current shuffle setting.

When a song is tapped on the genre detail page, the handler clears the list's selection. It then calls MusicManager.InitPlaylist with the genre id, `trackNumber: selectedIndex` and `isShuffle: SharedData.IsShuffling`. Other callers use yet other names for the same two values: `index`, `start` and `shuffleOn`. Because these are named arguments, they must match the method's parameter names exactly. The names `currentTrackNumber` and `isShuffling` are the ones to settle on everywhere.

I could add overloads that accept the old names, but that would keep several spellings of one idea alive, so I will rename the arguments at each call site instead. The `UriMapper` alias in this file is probably unused, since navigation goes through `NavigationService.UriFor`, so I will drop it. The songs view and the search and album callers need the same treatment. A test should check that tapping the song at index n on a genre page builds a genre playlist starting at n, with shuffle taken from SharedData.